Some boolean checks are written in roundabout forms: comparisons with `==false`, if/else branches that only return true or false, a dead assignment, and a redundant null test. This makes the logic harder to read and review. The code should be simplified to idiomatic forms without any change in behaviour.

In the input analysis routine, two guards compare against false. One rejects codes for which `BInputConfig.CanDoingInputCode` is false. The other shows the "playing" tip when `AudioManager` is playing and the code is not in `mNoEffectWithPlayingList`. Writing these with `!` keeps each condition and its truth value the same, so the early returns, log messages and tip still fire in the same cases. The comment saying disallowed codes are rejected before the playing check still holds because the order of the checks does not change.

The same cleanup belongs in the other places where the code says things the long way. `CanDoingInputCode` and `IsCacheConnectedMac` can return their `Contains` expressions directly. The panel stack pop has a dead `GetFirstShowPanel` assignment that the next line overwrites; I should confirm that call has no side effects before dropping it. The exclude test `exclude != null && (exclude == null || …)` reduces to `exclude != null && exclude.Contains`, because the inner null check can never be true there. Existing behaviour tests for input rejection, the playing tip, and panel exclusion should pass unchanged.